The Notes page's note bank misbehaves in several ways. A student's own medium, brought in by the import, is never picked up, so every student gets the class medium. The bank for one standard also offers notes written for other standards. The feminine wording of a note is never loaded, so girls get the masculine text. Deleting a built-in note removes it for good, and "restore built-in" cannot bring it back. Teachers should get notes in the right medium, standard and gender, and should be able to undo their edits to the built-in bank.

The per-class medium lookup reads roster_facts by enrollment_id, year_tag, class_tag and div_tag under the key 'StudentLiveryStyle'. That does not match how those facts are keyed elsewhere. StudentRepo treats roster_facts as a per-student table whose student column is teacher_id: it deletes rows by it and repoints it when a student changes class. So the lookup probably returns nothing. I'll select teacher_id and value where teacher_id is one of the drarinix_students rows for that YearID, Std and Div, the key is 'note_medium' and the source is 'import'. Taking the class from drarinix_students instead of from tag columns on the fact itself means a student moved to another class is still found. I'll also skip null values, so a blank import never overrides the class medium.

The note query for one column already receives std as a parameter but never filters on it, so notes from every standard come back mixed together. The fix is to add std=@std to the WHERE clause. Both that query and the all-notes query use SELECT *. Dapper does not map the text_girl column to the TextGirl property on its own, which is why feminine wording is always empty. Aliasing text_girl AS TextGirl in both queries fixes this without changing the model.

For deletion, rather than adding a separate table of removed built-ins, I'll reuse the hidden flag the bank already filters on. Delete removes only rows with builtin=0 and then sets hidden=1 on the same rowid; for a user note the row is already gone, so the update does nothing. Usage rows for the note are still deleted in both cases. RestoreBuiltIn already deletes user notes within its std, col and lang scope. It also needs to set hidden=0 on built-in rows in that same scope. It should keep returning the number of user notes deleted, as it does now.

Tests should cover these cases:
- A student with an imported 'note_medium' fact gets that medium, and a classmate without one falls back to the class medium.
- With feminine wording on, a girl gets the TextGirl text.
- The bank for one standard lists only that standard's notes.
- A deleted built-in note disappears from the default listing, is still there with withHidden, and comes back after RestoreBuiltIn.
- A deleted user note is gone for good.